On Mono, when a data window is closed and shown again, or when the user switches from one data window to another, the Edit and File menus can act on the wrong window. Copy can return the wrong cells, and Print Data can stay disabled. The menus should always serve the data window that is actually active.

FormData keeps its bookkeeping in FormData_Activated and FormData_Deactivate. Activated calls SetFormOrder and sets ActiveFormDataNo to FormNo. Deactivate commits any open editor with GetText and copies the grid back with GetData. Both run only through Handles on the form's own Activated and Deactivate events. Mono apparently skips these events when a data window is shown again or switched to, and it may raise no Deactivate for the window being left. When that happens, ActiveFormDataNo goes stale and the menus read the wrong form.

FormMain_MdiChildActivate already fires reliably and already works out ActiveFormModifyNo. So I will make both handlers Friend and call them from there. I call Deactivate on FormDataA(ActiveFormDataNo) when it is not the new ActiveMdiChild. I call Activated on the new FormData only when ActiveFormDataNo differs from its FormNo. Both checks keep the handlers from running twice where the form's own events do fire. A test should close and reopen data window 2, check that Copy returns PlanD(1,1), switch via mnuJisuu and back, and check that mnuPrintData is enabled.